The scene switch that returns the player to the lantern zone refers to a lantern story type that does not resolve in the current project, so the client does not build. It needs to compile again and still ask the server for the stage-end story.

Right now, when the switch runs, it stores m_Param in LanternData.m_TempParam. It then builds a GameMsg_C2S_RequestLanternStory and sets m_StoryType to LanternStoryType.LST_STAGE_END cast to int. That type is expected to come through the PrideLor.Client.Network.UIEvent import. The lantern story type the project now has is probably LanternStroyType, with a member StageEnd, reachable through the Network.Lantern namespace the file already imports. The spelling "Stroy" is unclear, but I'll reference it as declared rather than rename the enum, since other callers probably use that name too. With the reference switched, the UIEvent import has no other use in this file as far as I can tell, so I'll drop it. I still want to confirm nothing else in the file needs it.

The main risk is the wire value. The server reads m_StoryType as a plain int, so I need to check that StageEnd has the same numeric value the stage-end story had before. A name that looks right could still carry a different number. A test should pin that down. It should also confirm that the request still sets m_IsMainStage from LanternData.m_IsChooseMainPlot and fills in the zone fields when LanternData.m_CurZoneInfo is not null.